The table beautify button fails to read the parse result: headers, rows, column and row counts, and the inconsistency warning come back under different member names than the window expects. Separately, exporting to Word applies the style at the chosen index rather than the style actually selected, so custom styles never reach the document. Both should work, and Word export should match the on-screen style.

The beautify handler takes `result.Data` as `dynamic` and reads `headers`, `rows`, `hasInconsistency`, `warning`, `colCount` and `rowCount`. The parse result now probably exposes PascalCase members, since the tests read `Headers` and `Rows` from `ParseMarkdownTableWithMeta`. Dynamic binding is case-sensitive, so the old lowercase names would fail at runtime inside the try block and land in the catch. I'm renaming each access to `Headers`, `Rows`, `HasInconsistency`, `Warning`, `ColCount` and `RowCount`. Keeping `dynamic` avoids touching more of the window. I still need to check that every member I rename exists with that exact casing.

For Word export, `ExecuteAsync` gets only the text, file name and `styleIndex`, and the service resolves the style from `TableConvertStyleHelper.GetAllStyles()`. A custom style has no entry there, so its formatting is lost. The service now uses a `TableStyle` passed as an optional fourth parameter, falling back to the index otherwise. I'll pass `ConvertToServiceStyle(GetSelectedTableStyle())`, the same conversion beautify already uses, so preview and export agree. Tests should confirm that Markdown and CSV parse to the same cells and that index 1 exports a three-line table with the expected top, bottom and header-row borders.